When a receipt-detail view is grouped by certain fields (the grouping before Category, then Category, Vendor, Style, and a later branch further down), a filter that matches no rows leaves the previous rows on screen. The user sees stale details that have nothing to do with the current selection. An empty match should produce an empty detail list, the same way the ungrouped path already shows exactly what the filter returns.

In each grouped branch, the code builds lFilteredList and narrows it with FindAll using a predicate for that grouping. The predicates swallow exceptions and return false. The result only reaches mReceiptDetail.ReplaceRange when lList.Count > 0. So if nothing matches, mReceiptDetail keeps whatever it held from the last selection. That is the stale data the user sees. The final else branch already calls ReplaceRange(lFilteredList) with no count check, so the grouped branches disagree with it.

The fix is to always call ReplaceRange with the FindAll result, even when that result is empty. I could instead add an else that clears mReceiptDetail. That would duplicate intent in five places and depend on a separate clear method. Passing the empty list through ReplaceRange keeps one code path, but it assumes ReplaceRange treats an empty range as "replace everything with nothing". I still need to check how ReplaceRange is implemented. If it returns early on an empty input, the guard was hiding nothing, and the real fix belongs there. I also don't know why the guard was added. It may have avoided a flicker or an event storm on empty updates, so I should look at what listeners do with an empty collection.

The AddOn branch appears to use its own logic, which I should review separately. A test should load details for one group value, then select a value with no matches, and assert that the detail collection is empty rather than unchanged. It should do this for each grouping touched.